Several actions in this controller name their local variables confusingly. In one action a `List<qmTicket>` is itself called `qmTicket`, which shadows the entity type and reads like the `db.qmTicket` set it is queried from. Other locals carry a redundant `qm` prefix (`qmWaitingList`, `qmAppointments`). This makes the waiting-list, appointment and history actions harder to read and review. The variables should get plain, descriptive lowercase names, matching the cleanup going on in the other controllers. What each action queries and what it puts into ViewBag must stay exactly the same.

Right now the action that builds the waiting list finds the terminal, calls `ServiceMacroNextTicket` with its `TerminalID` and `MacroID`, and stores the result in a local named `qmWaitingList`. The appointments action collects `qmAppointment` rows into a list called `qmAppointments`. It then loads today's tickets that have an `AppointmentID` into a local called `qmTicket`. The history action does the same kind of thing: it declares `List<qmTicket> qmTicket`, fills it with up to 20 tickets called by this terminal today, ordered by `CallingTime` descending, and assigns it to `ViewBag.HistoryList`.

The trouble is the naming. A local called `qmTicket` hides the entity type name inside that scope. It also sits right next to `db.qmTicket` in the same statement, so a reader has to stop and work out which is the DbSet and which is the list. The `qm` prefix exists to mark entity types and means nothing on a local collection. Other controllers are getting the same treatment, for example `logginterminal` becoming `terminal` and `B1`/`B2` becoming `pendingTransfer`/`serviceTransfer`, so this file should follow suit.

I'll rename the locals to `waitingList`, `appointments` and `tickets`. I'm not restructuring anything. I won't fold the `new List<qmTicket>()` that is immediately overwritten into a single assignment, and I won't touch the separate day, month and year comparisons. Those changes would alter behaviour-adjacent code and muddy a pure rename. I'm also leaving the PascalCase locals like `ServiceList`, `SegmentList` and `Customers` alone for now. Renaming them is a separate concern and would widen the change for little gain.

The ViewBag keys are the real contract with the views, so `WaitingList`, `Appointments`, `Tickets` and `HistoryList` must keep their names, and only the right-hand sides change. Each rename is scoped to one method body. Two methods both end up with a local named `tickets`, but they are separate scopes, so that's fine. I need to catch every use inside each method, such as the `appointments.Add(appointment)` in the XML loop, or the build will break. No other file refers to these locals. The other controllers get their own renames on their own terms.

No behaviour changes, so the compiler is the main check. If there are controller tests, they should confirm that each action still puts the same collections under the same ViewBag keys. For example, `HistoryList` should hold at most 20 of today's tickets for the terminal, newest first, and `Tickets` should contain only today's tickets with an `AppointmentID`.